The shop test suite has no test of what happens during a race when the player runs into coins, bananas or avatar pickups. It needs one that starts a race and checks the gold, banana count, powercore and HUD results of each pickup, so regressions in race collection get caught.

The suite already has helpers such as OpenReadyScreen, Tap and NoErrors, and it inspects state through V and GameHost.Look. To reach a real race, I open the ready screen for slot 0, tap Confirm, wait a few seconds, and find the racer by the "_PLAYER" name. I don't want to steer the cart, so I pull an object from the pool named for each pickup type through PullManager.GetPull and place it 5 units ahead of the racer in z. Then I wait half a second so the run carries the cart into it. A small static helper keeps the three pickups uniform.

The test should pin down several things. Coins give 2 gold. A banana increments PlayerCtrl.banane to 1 and leaves gold alone. An avatar gives 1 more gold and leaves V.powercores at 15. The HUD should show the "pokAvatar10pcTxt" texture. I still need to check that 15 matches the starting state. The fixed wait and offset assume the cart moves forward in z; if that is wrong, the test will be timing-sensitive.